In the delivery-order handler, the reloaded copy of the order sits in a local named `deligate`. The name is misspelled and misleading, so readers may expect a delegate. It should be renamed so the intent is clear, with no change in behaviour.

The handler reloads the order through `PluginContext.Operations.GetDeliveryOrderById` using `deliveryOrder.Entity.Id`. It checks that copy's `OrderType.Id` against `PickUpType` and `DeliveryType` and returns early if it matches neither. After that it enqueues the event's own entity, not the reloaded copy, into `_editSessionQueue`. The local holding that copy is called `deligate`. That reads like a misspelled "delegate", which it is not. The surrounding comment already has to explain that there are two objects, so a clear name helps more than anything else.

I'm renaming it `reloadedOrder` so it is obvious the type check runs on the fetched copy while the original entity is what gets queued. This is a pure local rename inside the method. The early return, the comparison logic and the enqueue stay exactly as they are. Nothing outside the method should refer to this local, so no other code needs to change. A test isn't needed beyond confirming the build still succeeds.